Several tools are never registered with the engine's ToolManager: Dust, Keystone, Mask, Red-eye correction, Deblur, Luminosity mask, Info and Desaturate. Tool commands and the editor's palettes try to switch to them and find nothing. Every tool they can select should be registered, so switching works.

At present the constructor builds the ToolManager's list one tool at a time, each created with the shared toolContext, and the list ends with TiltShiftTool and WatermarkTool. The eight tools the commands and palettes ask for are missing from it. A switch to any of them probably fails or does nothing. The fix that fits is to add the missing tools to the same sequence, each built with toolContext like the rest. A comment should say why they are there. I could instead create the tools lazily wherever the switch happens, but that would split registration across two places.

This file also imports Editor.Imaging and takes no type from it, so that using goes. The same cleanup is happening in other files. A test should build the engine and check that switching to each of the eight tools reaches a registered instance.